The select button on the warning-effect item stays disabled once its cooldown has run out, if the remaining cooldown ends up below zero. A player who meets the building level requirement should then be able to use the effect. Any expired cooldown, not only one at exactly zero, must count as ready.

Right now mSelBtn.interactable is true only when mData.CDTime == 0 and mData.buildLevel is at least mData.warnWarnEffect.LimitLevel. The exact-zero check is fragile. If whatever counts the cooldown down goes past zero, the button never turns on again. That can happen with a tick that subtracts elapsed time, or with a server value that arrives as negative. The fix is to treat any non-positive CDTime as "cooldown finished", so the condition becomes CDTime <= 0 together with the unchanged level check. I'll update the comment above it to match.

I'd rather not clamp CDTime where it is decremented. I don't know every place that writes it, so that needs a look. Relaxing the comparison at the point of use handles every source at once. The level branch that sets sellBtnTxt stays as it is. A test should check that CDTime values of 0 and -1 with enough level enable the button, that a positive CDTime disables it, and that too low a level disables it no matter what CDTime is.